In the VSS shared-item scan, the boolean that records whether a shared subproject's own spec appears in its links is named `ifTheMiracleOccurred`. The name says nothing about what it tracks. It should be renamed to describe the check, so the corruption logic reads clearly to maintainers.

The block fetches the links of `subProject` with `GetItemLinks` and loops over them. It sets a flag when a link's `Spec` matches `subProject.Spec` under a case-insensitive `String.Compare`, then breaks. If the flag is still false, it reports "VSS Corruption: … is not in its own links." and treats the item as corrupt. The logic is sound, but the flag's name hides its meaning. A reader has to work out the loop to learn that it means "the links contain this item itself". I'll rename it `bLinksContainSelf`, which follows the `b` prefix used for booleans elsewhere, and update the declaration, the assignment and the negated test together.

This is a pure rename. The comparison, the early break, the error text and the merge of corrupt items that follows all stay as they are. It belongs with the other clarity renames across the library, such as `nRemoved`, `vidsiTarget`, the MD5 high/low pair and `strTargetFileName`. No new test is needed. Existing coverage of the corruption path should still pass unchanged, and the project should compile with no leftover references to the old name.